When I start an SSL client connection and pass my own reference object, I expect that same object back in the Success or Failed callback, so I can tell which of several pending attempts finished. At present the client reference that arrives there does not seem to be the one I passed, probably null. The result is that my callbacks cannot match results to requests, most of all on failure, where there is no connection to go by. Both callbacks should receive exactly the reference given to Start, on a good handshake and on a refused one.

In the SSL client's private code there is a cleanup block that sets `_EndPoint`, `_ConnectEventArg` and `_ClientReference` to null. `_EndPoint` and `_ConnectEventArg` belong to the connect attempt, so letting them go is fine once the attempt is over. `_ClientReference` is different. It is what the user passed to `client.Start`, and `IClient.Success` and `IClient.Failed` both take it as `clientReferenceClient`. My guess is that this cleanup runs before those callbacks fire, so the user gets null back. I still need to check the order in which the cleanup and the callbacks run to be sure.

The existing test cannot see this. It passes null as the client reference, and its `SslUser` never looks at `clientReferenceClient`, so a reference that gets lost looks the same as one that was never given.

The fix I want is small. I stop clearing `_ClientReference` in that block and keep clearing the two fields that really belong to the connect attempt. I could instead pass the reference to the callbacks from somewhere else, such as a local copy taken before cleanup. But the field already exists to carry the reference through to the callbacks, and the only problem is that it gets wiped. Keeping it costs one object reference for the life of the client, which is acceptable. I should also check that nothing else reads `_ClientReference` expecting null as a sign that the attempt is finished.

For the test, I give `SslUser` a `Reference` field, set from `clientReferenceClient` in both `Success` and `Failed`. The test then starts the client with the string "trusting" and the trust flag set to true. It runs the framed handshake (read the watchdog request of type 1, send back a `WatchdogResponse`), exchanges "ping" and "pong", and asserts under the synchronization lock that `Reference` equals "trusting". After that it cancels the connection. The second half reuses the same listener port. It starts a new client with "refusing" and the trust flag false, so this client should not accept the self-signed certificate. The server side tries to authenticate and swallows the `IOException`. The test waits until `Failure` is set, then asserts that the reference is "refusing" and that `Connection` is still null, because `Success` never ran.

I also take the watchdog round trip out of this test. Per the old comment it waited for the 10-second watchdog to ask again. That makes the test slow, and it has nothing to do with passing the reference through. I should check whether that watchdog behaviour is covered somewhere else before I drop it. I rename the test to match what it now checks. Reading the port into a local once lets both client starts use it. The certificate's `using` now wraps both peers, so one self-signed certificate serves both handshakes.

Edge cases I want the test to fix in place: the reference must come back on the failure path as well as the success path, since that is where the user has nothing else to go by. And the failure must not produce a connection. The first connection is cancelled before the second client connects, so the two accepts on the listener do not get mixed up. The `ReadTimeout` of 15000 on the first stream stops a hang from blocking the run, and `Framework.WaitFor` guards the callback waits.